The group-address parsing code in KNXBasics carries redundant casts. `Sub` is cast to ushort right after it is already parsed as a ushort, and `MainShift` is cast again when assigned to `newFormat`. This noise makes the address-building logic harder to read. It should be tidied up without changing any computed value.

In the two-level and three-level builders, `Sub` is set from `Convert.ToUInt16(_sSub)`, which already returns a ushort. The next statement, `Sub = (ushort)Sub`, does nothing. In the main-group path, `MainShift` has already been narrowed with `(ushort)(MainShift << 11)`, so `newFormat = (ushort)(MainShift)` casts a ushort to ushort. These leftovers look like they guard against overflow, but they don't. A reader could believe some truncation happens there when it doesn't.

The casts that do matter stay. Shifting promotes the value to int, so `(ushort)(MainShift << 11)` and `(ushort)(MiddleShift << 8)` truncate for real. Addition also promotes, so the cast in `newFormat = (ushort)(MainShift + Sub)` and the three-part sum is still needed. I only remove the self-assignment and the ushort-to-ushort cast. Behaviour must stay identical. A test should check the documented examples: "1","300" gives 0x092C, and "1","2","3" gives 0x0A03, matching `BuildSubgroupValue(1, 2, 3)`. It should also check that a main group alone yields main << 11.